Two service calls misbehave. Reading a location SMS campaign the service does not know loses the error code the service returned, so callers cannot tell why the read failed. Setting a survey recipient's post date takes the number as an int, which cannot hold a full MSISDN, so full numbers never get a completion date.

In the location read, `readCampaign` fills `_campaignData` and then `loadMessageAttributes` copies it into `_locationSmsMap`. That copy happens before `TSOresult.statusCode` is checked. As the existing comment warns, a failed read can still change fields if the response carries attributes. For an unknown campaign, the code then reports an error that is probably not the service's own "-1448". I will drop the early copy so that a failed status only sets the status and error fields. I still need to check that the success path loads the attributes itself, so successful reads keep their text, count and area list. Guarding the early call on status instead would leave two copy sites, which is harder to follow.

For mobile info, `MobileInfoPost_UpdatePostDate` and the lower `UpdatePostDate` both take `int msisdn`. A full number does not fit, so these methods cannot be called with it. I will change both parameters to string, which probably matches how `Msisdn` is handled elsewhere. A `long` would drop leading zeros. Any other callers need a look.

The tests should cover two things. First, reading campaign "LS0" keeps ErrorCode "-1448". Second, after a full number's post date is set to today, `MobileInfoPost_GetListByInfoId` returns that number's post with CompleteDate equal to today.